When a conversion attempt throws, the error is silently swallowed. The loop just moves on, and the user may end up with a conversion that didn't complete and no hint why. Failures inside these conversion loops should be surfaced to the user as the exception's message so problems can be diagnosed.

Each conversion routine here loops over attempts. The body runs inside a try and breaks out once ConversionComplete is set, but the catch is bare and empty. Any exception thrown during an attempt simply vanishes. After the loop, only the !ConversionComplete branch reacts, and that reveals nothing about what actually failed. That is the root of the complaint. One of these blocks also wraps the Process.Start call that opens the resource from StringResources.GetString(50401), so a failure there is hidden too. The smallest fix is to catch Exception and show ex.Message in a MessageBox. Logging would be quieter, but this is a WinForms tool already built around message boxes, and the user needs to see the error.

Behaviour otherwise stays the same: the loop still continues after a failed attempt. One consequence is that a routine failing on every attempt could pop several dialogs in a row. I'll accept that for now rather than restructure the loops. The same bare-catch pattern appears in the sibling converter files, so I'm applying the identical change there for consistency. A test should force an attempt to throw and check that the message is surfaced and the loop still proceeds.